The preference manager class is being renamed from TPPreferenceManager to PP_PreferenceManager. The world map music button still calls the old name, so it will no longer compile. It needs to read and toggle the music setting through the renamed class and behave exactly as it does now.

Today WorldMap_BT_Music reads the music flag through TPPreferenceManager.GetIsMusicSound in two places. SetState uses it to hide Img_Disable when music is on. ClickButton uses it to choose between SetIsMusicSound(false) and SetIsMusicSound(true) before calling SetState again. Once the class goes by PP_PreferenceManager, every one of these references breaks. The fix is a straight rename of the call sites. The method names and their true/false meaning stay as they are, so the toggle logic and the Img_Disable handling do not change.

I am not adding an alias or a forwarding TPPreferenceManager class. Every caller should move to the one new name. That means the same swap in BT_SoundOnOff, BT_EffectOnOff, WorldMap_BT_Effect and StagePlayManager, which uses GetLastClearStageNum. Any remaining project references to the old name still need a search. A check should confirm that the project builds, and that clicking the button flips the stored music preference and shows or hides Img_Disable to match.